In the shelter statistics, filtering by a date range leaves out records that entered on the end day itself, because the end date is a date with no time. Anything entered on the end day should count, consistent with the base criterion.

The criterion getter compares PropertyIn with To using Le. To is a date only, so its time is midnight. Any entry recorded later on that day therefore fails "in <= To" and is dropped. This happens both when From and To are set and when only To is set. The base criterion already treats To as covering the whole day, so this override does not match it. The fix is to compare PropertyIn with Lt against To.Value.AddDays(1). That covers every hour of the end day without reaching into the next one. I prefer this to Le against something like 23:59:59, because that would miss fractional seconds.

The PropertyOut side stays as it is. For the To-only case it still compares Gt against To, and I am not changing that. The From-only case also stays as it is. It matches records entered by From with a null PropertyOut, and the comment already describes this. A test should check that an entry at midday on the To date is included, and that one at midnight the next day is excluded.